Two problems in the settings screens. In the currency editor, removing a currency leaves the currencies after it with the wrong exchange rates: the rates stay where they were instead of moving up with their currencies, so once settings are saved the till loads the removed currency's rate for the one that follows it. In the discounts editor, the preset list shows its text in the same colour as its background, so the chosen preset cannot be read. Removing a currency should keep every other currency's own rate, and the preset list's text should be readable.

OnRemoveCurrencyClicked takes the selected entry out of currencyCodesList and refreshes the exchange label, and that is all it does. The rates sit in rowNames, a separate per-row list that the exchange rate box probably reads and writes by index (the name is unclear). When an entry leaves the list box, rowNames keeps its old length and order, so every currency below the removed one now lines up with the rate of the row above it. I want to remove the same index from rowNames and append an empty entry at the end, so the following rates shift up and the list keeps its length. I could rebuild rowNames from the list box each time instead, but the rates live only in that list, so there is nothing to rebuild them from. The early return when SelectedIndex is -1 still covers the case with nothing selected.

KeepsCurrenciesAndExchangeRates currently removes its only currency and checks that the list is empty, which cannot catch the shift. I'll extend it. After the first save and load show 40, it adds EUR €, selects index 1, types 42, and moves the selection back to 0 so that the value is probably committed to its row. Then it removes the first currency, expects one item left, saves with SaveAllSettings(false), reloads through CurrencyRates.LoadRates, and expects rateValues to be exactly 42. Without the fix it would come back as 40.

The preset list in the discounts editor is the currencySelector combo. Its colours still need a look wherever the form styles that control, since its foreground and background come out the same. In EditsTheDiscounts I'll keep a reference to the combo after setting SelectedIndex to 1 and assert that BackColor and ForeColor differ by ARGB. The assertion only checks that the two colours are not equal, not which ones are chosen.